When a dungeon run finishes, the player should see the result play out as a short boss fight instead of jumping straight to the numbers. The boss should sit over the dungeon's backdrop and bob gently. Its health bar should drop with each hit the server reported, and a time-limit bar should count down. Tapping the screen should skip to the end, which shows the outcome and rewards. The fight should respect the dungeon's time limit. The ore-fuse list also needs each ore row to carry the held count, the whole lots it makes, and its rarity.

The dungeon fight state already lives in `DungeonFight`. That class holds the `ChatWindowUI`, the result, the remaining hp, the elements and the jobs, and its `End` writes the outcome and rewards. What is still needed is the entry point that builds the stage and starts the jobs. I'm writing `PlayDungeon(DungeonResult r)` to fill `DungeonFight` and let its own methods (`Bob`, `TickTimer`, `Hit`, `TimeUp`, `Skip`) run the fight. I'm not capturing locals in lambdas. The raid, hatch and refine effects are moving to the same shape (`RaidFightScope`, `HatchStage`, `RefineFxScope`), so the dungeon fight should match them.

The layout goes in this order: the sheet title, then a stage with the boss art at 128, then the boss name, the hp bar and the time bar. The stage uses `Resources` "dungeon/" + id as a cover background when that texture exists. The hp fill starts at 100% and the hp label shows `r.hp` formatted with N0. I set `_reopen` to null so that closing the sheet doesn't reopen something stale. I also set `_dgSkip` to `f.Skip`, and `FightTapSkip` wires the tap so outside code can fast-forward too.

Timing is where edge cases show up. The time limit comes from `_s.dungeon.timeSec`. If there is no dungeon view, or its value is not positive, I fall back to 60 seconds. The hits are spread over the fight's own `r.seconds`, clamped to at least 1 and at most the limit, and divided by the hit count. The interval never goes below 50 ms, so a long damage list can't flood the scheduler. Because the interval is floored at 50 ms, a short fight with many hits lands on that floor, and then the replay may run longer than `r.seconds`. The `TimeUp` job scheduled at `limit * 1000` ms ends it if the hits haven't. When `r.dmg` is null or empty, there is nothing to replay, so I go straight to `Skip` and return before scheduling any hit job. The bob runs every 16 ms and the timer every 33 ms. Each of these methods still needs a check that it stops cleanly once `Skip` or `End` has fired, so a late `TimeUp` doesn't run `End` a second time.

In the same file, the ore-board row class gains `have`, `lots` and `rarity`. `OreFuseRows` reads a row through those three values, so each row should carry them directly rather than having the list recompute them. Whoever builds those rows has to fill them in. I still need to look at that construction site.

I'm renaming `PostDialog` to `PostDialogScope` so the exchange-listing holder follows the Scope naming used by the other per-interaction state classes. Every `new PostDialog` and field reference elsewhere has to follow. The compiler will catch any I miss.

A test should pin down four things: that a result with no hits ends immediately, that the hit interval never drops below 50 ms, that a missing or zero `timeSec` yields a 60-second limit, and that tapping skip after the hits finish still shows the rewards only once.